Some local variables in the unit stat getters have misleading names. The attack getter calls the archmage's boost to prayers `archmageArchPrayerUp`, with a stray "Arch". The defense getter calls the Lancelot boost `archlancelotDefendUp`, though Lancelot has nothing to do with the archmage. Anyone reading the power formulas could wrongly think these values come from a different hero or table. I want these locals renamed so that each name says plainly which hero supplies the boost and to which stat. Game behaviour and every computed value must stay exactly the same.

In the attack getter of `Unit`, three multipliers start at 1.0f. Two of them are set only when the matching hero is in the scene: `archmageMagicianUp` and `archmageArchPrayerUp` both come from `PowerCfg.ARCHMAGE_UP_POWER[castle.Archmage.level]` when `castle.isHaveArchmageInScene` is true. The prayer one feeds only the `UnitType.prayer` branch. In the defense getter, `archlancelotDefendUp` takes its value from `PowerCfg.LANCELOT_UP_POWER[castle.Lancelot.level]` when `castle.isHaveLancelotInScene` is true. It multiplies into the footman and knight results. The "arch" prefixes carry no meaning. The prayer name repeats "Arch" after "archmage", and the Lancelot name suggests an archmage link that does not exist.

I'll rename them to `archmagePrayerUp` and `lancelotDefendUp`. That matches the existing `archmageMagicianUp` and `robinHoodUp` pattern of hero name plus effect. I considered folding the two archmage variables into one, since they read the same table entry. I'm keeping them separate so that prayer and magician boosts can diverge later without touching the formulas, and so this stays a pure rename. The other files in this cleanup follow the same rule: `getPanel2` becomes `isArrived` in `Bullet` and `floatValue` becomes `randomMargin` in `AI`, with no logic changes.

These are locals inside property getters, so nothing outside the getters can refer to them. Every use is in the same block: the declaration, the assignment under the hero check, and the multiplications in the prayer, footman and knight branches. A missed use would fail to compile rather than fail silently. I'll still scan each getter to make sure no other branch used the old names. The index expressions and the 1.0f defaults stay untouched.

A test should pin that the computed values do not change. It should check prayer attack with and without an archmage in the scene, and footman and knight defense with and without Lancelot, each at a couple of levels. The results should equal the base power times `ExpCfg.LEVEL_BEISHU[level - 1]` times the hero boost, and also `Cheat.DEFENDE_POWER_BEISHU` for the footman.